The text-building methods in the equipment data class all use a generic local called `str`. There are many of them: attribute deltas after an equip change, master bonus lines, strengthen previews, suit bonus text, suit tier titles and awaken lines. In a file this long, the generic name makes it hard to tell at a glance what each accumulator holds. This matters most in the awaken methods, where a per-line string is appended to a larger `attText`. I want each of these locals to have a name that says what text it builds. Every method must return exactly the same strings as today.

Most of these methods follow the same pattern. It declares `string str = ""`, appends formatted fragments with `EString.EFormat` or `JSUtil.AddAttribute`, and returns `str`. `GetAddAttribute` and `GetAddAttributeArr` compare the current hero's stats to `beforHeroAtt` and emit a fragment for each changed stat. The first separates fragments with "\n" and leaves the damage_reduce fragment unterminated. The second always appends a "," even when a stat did not change. The master methods walk `getMasterAtt`. `getStrengStr` branches on `PROP_TYPE.PT_EQUIP` versus `PT_BAOWU`. The suit methods walk `getSuitAtt`. The two awaken methods build one line for the matching level and add it to `attText`.

Nothing here is functionally broken. The problem is readability. With the same name reused in fifteen methods, a reader jumping between them cannot tell from the variable alone whether it holds a stat delta, a suit bonus or a tier title. In the awaken code, `str` sits next to `attText`, and one expression reassigns `str` using `str` itself as an argument. There a descriptive name helps in a real way.

I'll name each local by what it builds. It becomes `deltaText` in the two attribute-delta methods and `masterText` in the four master formatters. It becomes `strengthText` in `getStrengStr` and `suitText` in the suit attribute formatters, including `getSuitAttStrAndActive`. It becomes `tierText` in `getSuitAttStrTileAndNo` and `getSuitAttStrTile`, and `lineText` in the awaken loops. I considered switching to `StringBuilder` or sharing one helper, since the bodies repeat so much. I'm not doing either here. That would change allocation behaviour and structure, and it would make the review much harder than a rename. I want a change that can be checked line by line for identical semantics.

The main risk is a name collision. Before renaming, I need to confirm that the class has no field or property called `deltaText`, `masterText`, `strengthText`, `suitText`, `tierText` or `lineText`. A new local with one of those names would silently shadow it. Within the methods, the names must not clash with existing locals such as `heroCur`, `atts`, `list`, `unit`, `wornCount`, `begin`, `end`, `hero` or `attText`. In the awaken methods, `lineText` is declared inside the loop body, as `str` was, so its scope stays the same. The self-referencing reassignment that wraps the line with the level prefix and the `40641` suffix must keep passing the renamed variable as the middle argument. I also need to leave the side effect in `GetAddAttribute`, the assignment to `beforPower`, exactly where it is.

Nothing outside these method bodies needs to change. The method names, signatures and return values stay the same, so callers are unaffected. The rename is confined to local scope, and no other file needs to change with it.

A test should pin down that the output is byte-identical. For `GetAddAttribute`, it should check that every delta line ends with "\n" except damage_reduce. For `GetAddAttributeArr`, it should check for exactly six commas, with empty slots for unchanged stats. `getMasterAttStringInFloat` must always produce four comma-terminated slots, padding with "," when fewer attributes exist. The suit tier text must light its tiers at the same thresholds as now: two or more, three or more, and exactly four. The awaken line should keep its prefix and suffix wrapping. If no such tests exist, comparing output before and after on a few fixture heroes and equipment is enough to confirm the rename.